Other parts of the product expect the workflow layer to answer three questions it cannot answer today. Given a team name, which live team is it, and what is its ID? For a document or a task, who are the users at each workflow stage? That should be the users assigned to the object's current run, or the team's defaults when the run has none, and team-only callers should be able to ask the same question by team. And what is the routing history of an object's most recent run? Until these exist, those callers have nothing to call.

Right now this class can collect the users to notify about a task or genealogy object, and it uses the ActiveRun and oData helpers elsewhere. It has no way to resolve a team by name. It cannot list stage resources for an object or a team, and it cannot return routing history for an object. I'm adding these as thin query methods that follow the conventions the neighbouring methods already use. Each one builds a fresh DataSet, adds one table from oData.Table or ucWorkflowView.History, and on an exception stores ex.Message in rsErr and calls Log. The int-returning methods return 1 or -1. The resource methods return NucleusEnumerators.ReturnCode_Nucleus, because callers probably check for Succesful or Failure.

The team lookup reads WF_TEAM_ID and WF_TEAM_NAME from WF_TEAM_MST by exact name and skips rows where IS_DELETED is set. A null name becomes an empty string, so the parameter binding never receives null. An unknown name gives an empty table, not an error, and callers must check the row count.

Stage resources are the main piece. For an object, I map iObjType 1 to "TSK" and anything else to "DOC", then ask ActiveRun for the current run. If there is no run, I fall back to the team-level overload with the caller's iTeamId. If there is a run, I read WF_RUN_STAGE_RES_LIST joined to WF_RUN and WF_TEAM_STAGE_DET so each row gets its stage name. If that run has no assigned users, I fall back to the team-level list using the run's own WF_TEAM_ID, not the caller's. At that point the run is the better authority on which team applies. The per-run table probably does not carry lock-sequence or mail flags, so that query returns 0 for LOCK_SEQUENCE and SEND_MAIL. That keeps its columns the same as the team query. RESOURCE_TYPE and ROW_STATUS are constants ('O'::text, a PostgreSQL-style cast) in both queries, so one grid can bind either result. I keep the team column list in one constant and leave the run query separate, because its column values differ. Both queries order by stage, then sequence.

The team-level overload takes iOrderId, iAreaCodeId, iSystemId, iDocGenoKey and bWithNames but only uses iTeamId. The object overload also accepts bWithNames without using it. I'm keeping that wide signature so existing call shapes compile. It does mean those parameters are currently ignored, and the caller side still needs a look to confirm nobody relies on them to filter.

Routing history takes the highest RUN_ID for the object and type and passes it to ucWorkflowView.History, so the screen and this API share one history format. One edge case is an object with no runs, where MAX returns null. How oData.Int handles null, and what History does with the result, still needs checking. Ideally that case yields an empty table rather than -1.

Tests should cover these points. Looking up a deleted team returns no rows. An object with no active run gets the team's resources for the iTeamId passed in. A run with an empty resource list falls back to the run's team, not the caller's. A run with users returns exactly those users with LOCK_SEQUENCE and SEND_MAIL set to 0. Rows come back ordered by STAGE_ID and then SEQUENCE. History reflects the latest run when an object has been routed more than once. Whatever calls these methods, possibly tied to the new MultipleDocumentLookUp mode, should be checked against the column names returned here.